When a face crop attachment node is added in the investigation review tree, it is registered twice: once for the face crop itself and again by the generic fallback path. A face crop node should be added exactly once, with its own data, like receipt attachments are.

Right now the add routine casts the node to both ReviewInvestigationReceiptAttachmentTreeNode and ReviewInvestigationFaceCropAttachmentTreeNode. The face crop check is a standalone if, and the receipt check starts a separate if/else chain. So a face crop node gets its Data put in the list and base.Add called. Then, since it is not a receipt node, it drops to that chain's final else and base.Add runs a second time. The existing comment already records this.

The smallest fix is to turn the receipt check into an else if so the face crop branch joins the same chain. Then each node type takes exactly one branch. I prefer this to an early return after the face crop branch, because any common code after the chain still runs for face crops. Receipt nodes and other node types behave as before. I'll also replace the comment so it describes the new behaviour. A test should add one face crop node and check that base.Add is called once, with a list holding only its Data. It should also check that receipt nodes are still added once.